The static entity-name member on the generated AKUZ entity classes has been replaced. The server code that builds queries for sick calls, call info and visits still refers to the old member, so it no longer compiles against the current entity classes. This code needs to use the current way of getting an entity's name. The query strings passed to the query engine must not change: each should still be "AKUZ." followed by the entity name. Otherwise patient sick-call lookups, counts and visit matching would hit the wrong entity or fail.

This file builds several queries by joining the literal "AKUZ." with an entity's static name. It does this for the sick-call query, the matching QueryValue count, the CALL_INFO lookup and the one-row VISIT search that checks whether a visit exists for an accepted call. Each reads SICK_CALL_BASE.EntityName, CALL_INFO.EntityName or VISIT.EntityName. The generated entity classes now expose that name as _Entity. The old member name probably clashed with something, maybe an EntityName property on query objects or an entity attribute, but that is my guess. Either way these references have to move to the new member.

The least risky fix is to swap the member reference one for one and leave the "AKUZ." prefix and everything around it alone. I could wrap this in a helper that builds the qualified name. That would change how the other call sites build names, and they don't all do it the same way: some add the "AKUZ." prefix, while others pass the bare name, as in the FRMR holders and the inspection queries. A mechanical rename keeps each site's current behaviour exactly. Other server files get the same rename, including ProcessKey registrations, CriterionExists and CriterionChildExists entity names, and plain Query and QueryValue constructors. I still need to search the whole project for any remaining .EntityName used as a static on an entity type, without touching the instance EntityName properties on Query, QueryValue and CriterionExists.

A test should check that the qualified names produced for SICK_CALL_BASE, CALL_INFO and VISIT are the same strings as before. The sick-call query, its count query and the Top = 1 visit search should still return the same rows. Process keys registered by entity name should still resolve.